In the ADSetup tests, the private helper that presses real keys through xdotool is named Keys. That name probably shadows the Windows Forms Keys enumeration inside the test class, so tests cannot cleanly refer to key values, and a reader cannot easily tell the helper from the enum. The helper should get a distinct name that says what it does. The comment on the shared STA thread should also give the full reason for it.

The test class has a private shared method, Keys, that runs "xdotool key --delay 100" with the given key names and waits for it to exit. Press wraps it, the MessageBoxForm handler calls it with "Return", and one help-form test calls it directly inside an OnForm action. In VB a member named Keys probably hides System.Windows.Forms.Keys within the class, so writing Keys.Escape or any other key value there would bind to the method and not the enum. Even where it compiles, the shared name is confusing. A verb-style name fixes this. Wrapping every call site in a full namespace would not, because the helper would still take the common name. I am renaming it to TypeKeys and updating every caller in the file: Press, the message-box handler and the help-form test. I still need to search the rest of the project for other uses, though the method is private, so there probably are none.

While I am here, I am correcting the comment above mRuns. It says that forms shown from a second thread got no keys. The fuller reason for putting every run on one STA thread is that, under Mono, runs on new threads both lost keys and crashed the test host. Behaviour stays the same. The check is that the existing tests compile and still pass, with Escape and Return reaching the forms as they do now.